The browser tests that check report versions use their own private helper to save each version of a study's report: its number, version status, signed or draft, in the FINAL study status. The shared helper the other browser tests use for signed priors does almost the same work. Having two near-copies means the setup can drift, and a fix to how reports are stored for tests has to be made twice. The wanted outcome is a single test helper for storing priors and versioned reports. The versions and move tests should keep their exact behaviour and assertions.

In this test file a private static Version(uid, patient, version, status, signed) builds an IOD_MsgWrapper for the study and has ReportStorage.Instance create and query the current procedure. It then creates a report with ReportUID uid + "." + version, the TAMAR_REPORT_VERSION and TAMAR_REPORT_VERSION_STATUS tags, TAMAR_STUDY_STATUS "FINAL", and TAMAR_REPORT_SIGNED_BY "rad1" or empty. The exported text is "status vN". It saves the report and returns the study. BrowserTests.SignedPrior in the other test file has the same skeleton: same study tags, same CreateAndQueryCurrentProcedure, same SaveReport assertion. It differs in what it writes, and it takes the storage as a parameter instead of using ReportStorage.Instance. It always signs, sets TAMAR_REPORT_TYPE and XmlData, and its exported text is "Prior uid".

The cause is plain duplication. The versions test and the move test want versioned reports, and the move test mixes one plain prior with versioned ones. I can either keep Version and have it call a smaller shared core, or widen SignedPrior with optional parameters. Widening is simpler, because SignedPrior already takes optional patient and type. I add version = 0, status = null and signed = true. When version > 0 it sets the UID, version tags and FINAL status, and the exported text switches to status + " v" + version. Existing callers pass none of the new parameters, so they get the same tags and text as before.

One difference to watch: versioned reports saved through SignedPrior now also get TAMAR_REPORT_TYPE (empty by default) and XmlData "<report>uid</report>". Version never set those. I expect neither to change which versions the browser lists or what it displays, but I should confirm that saving an empty report type on a versioned report is harmless. The draft case must keep an empty signer, so signed: false has to reach TAMAR_REPORT_SIGNED_BY the same way. Version 0 means "not versioned", which is fine since real versions start at 1.

In this file I delete Version and replace its calls with named arguments: version: 1, status: "Final", and so on, plus signed: false for the draft. The study returned by the last call is still the one browsed. SignedPrior's summary should say that it now also covers versions and what text each case exports, because the tests assert on that text.

The existing assertions are what matter. For study 3.1, saving Final v1, Addendum v2 and an unsigned Draft v3 should still give two priors tabs and show "Addendum v2". The move test should still focus 3.2 and show "Prior 3.2" alongside the versioned 3.3. If those pass unchanged, the helper merge kept the behaviour.